In the extenso edit form, the list of edited areas (sAreasEdited) starts as Nothing. Any code that reads it or adds to it before something assigns a list throws NullReferenceException. It should start as an empty list so the form is safe to use from the moment it exists, the same way the sibling edit forms should behave.

Today fExtenzoEdit declares sAreasEdited as a class-level Dim of type List(Of List(Of String)) with no initializer, so it is Nothing until some handler assigns it. The XML comment above says as much: the reference fields start as Nothing and access throws NullReferenceException. A Count check, a For Each or an Add that runs before that assignment fails. The tilt, survey and dynamo edit forms carry the same pattern and are being given the same fix, so the forms stay consistent. I'm initializing the field where it is declared, with New, rather than adding IsNothing guards at each use. Guards would be scattered and easy to miss, while an empty list means every read sees an empty collection.

The DataTables stay uninitialized, because only the list changes here. The comment therefore has to say that the list is the exception while the tables still start as Nothing. One thing still needs a look: any code that assigns a fresh list, or that tests IsNothing(sAreasEdited) to decide whether areas were loaded, since that test would now always be False. A test should pin down that reading the list before any area loading gives zero items and no exception.